Components subscribe to the global timer's tick by passing a bare 0 as the event id to add and remove listener calls. This is unreadable and easy to get wrong. Every tick subscriber should name the tick event explicitly, with behaviour unchanged.

Promo3PlayersContent registers OnTimerTick on GlobalTimer.Instnce with event id 0 when it formats the clock label, and removes it with the same 0 in OnDestroy. The same literal appears across many subscribers, including TimerCell, LeagueUpContent, QuestsContent, MapBuildingImage, ActionButton, GameApp and ResourceBubble. A reader can't tell what 0 means. If one add passes one value and its remove passes another, the listener never comes off and keeps ticking against a destroyed dialog.

I'll use a named tick event on GlobalTimer, EVENT_TICK, for both the add and remove calls in this file, and do the same in every other subscriber. I'm naming it on GlobalTimer rather than adding a local constant per class, so all callers share one definition. The value must stay 0 so the subscriptions behave exactly as now. A test should check that a listener added and removed through the named event is actually detached, and that ticks still arrive.